When DajPowiazaniaSpozaListy is called with an empty or null list of BaseLinker category ids, it does not restrict results to the given storage. Instead it returns whatever the object's previous filter yields. With no ids, it should return every link of that storage, since all of them lie outside the list.

Right now DajPowiazaniaSpozaListy sets a filter only when baseLinkerCategoryIds has elements. That filter is on BaseLinkerStorageId plus a "not in" over the quoted, quote-doubled ids. If the list is null or empty, SetFilter is never called, so FirstPage runs with whatever filter the object already holds. That might be a different storage, a stale id list, or no filter at all. The existing comment even admits this. Semantically, an empty list means nothing is excluded, so the answer is every link for baseLinkerStorageId.

I'll add an else branch that sets a filter on the storage id alone, escaped the same way. I'm not emitting "not in ()", because an empty IN list is probably invalid SQL. A test should call the method on an object that already has an unrelated filter, once with an empty list and once with a null list. It should check that only rows for the requested storage come back. The non-empty case should behave as before.